The setReward method in QuestSelectStageInfoPanel is hard to read because its local variables carry meaningless names: instance, instance2, message, message2, message3, and color through color6. A reader cannot tell which message is the shared "cleared" label and which are balloon header formats, or which color belongs to which reward slot and state. I want these locals renamed so each name says what the value is and where it is used. Behaviour must stay exactly the same. The goal is to make later edits to the reward display safer.

Right now setReward fetches the MessageTableAccessor singleton into a local called instance and reads "SystemMsg_QuestMissionCleared" into message. It then fills three reward objects: completeRewardObj_, costRewardObj_ and timeRewardObj_. For each one it picks Gray or White depending on whether that reward is cleared, and applies the choice to the title and button. In the cleared case it also grays out the icon. The balloon headers for cost and time come from two more message lookups, message2 and message3. The time limit is formatted through a TimeFormatter held in instance2.

None of this is wrong, but the names say nothing. The one variable that matters across branches is message, because it is reused as the cleared label in all three slots. It sits beside message2 and message3, which are format strings for a single balloon each. Six colors numbered 1 to 6 hide the pattern of slot by state. Anyone changing one slot's colors has to count to find the right local, and that is exactly the mistake the comment about restoring properties in the else branch warns against.

I'm renaming the locals and changing nothing else. Instance becomes messageTable and instance2 becomes timeFormatter. Message becomes clearedLabel. Message2 and message3 become costBalloonFormat and timeBalloonFormat, since each is passed to StringUtil.format as the pattern. The colors become completeClearedColor, completeUnclearedColor, costClearedColor, costUnclearedColor, timeClearedColor and timeUnclearedColor, so each name tells the slot and the state. I considered collapsing the six colors into two shared Gray/White locals, or pulling the repeated cleared/uncleared blocks into a helper. The code clearly invites that. But the three branches differ in small ways. Only the complete slot toggles the medal icon. The uncleared value text differs per slot: empty, the cost format, and the time text. A helper would need parameters for those differences. That is a structural change and I want this step to be a pure rename that is easy to review. I'm leaving the local text as it is, since the nearby comment already explains what it holds.

The thing to check is that every use site gets the new name. clearedLabel is used in three setValueText calls, one per cleared branch. Each color must be passed to both setTitleColor and setButtonColor in its own branch. The ColorTmp values, the PastelYellow_ and LightOrange_ text colors, and the call order all stay as they are. Because these are method locals, the new names cannot clash with fields such as costValueFormat_ or rewardObjLeftPos_.

Nothing outside this method should need changes, since only method-local names move. The else branch past the missions check is not touched here. If it refers to instance or message, it would need the same rename to compile, so I'll check the rest of the method before finishing.

A test, or at least a manual check, should confirm that the output did not change. For a fully cleared stage, the complete slot hides the medal, shows the cleared label in pastel yellow, and is grayed. For an uncleared stage, the medal is back, the value text is empty, and the colors are white. The same holds for cost and time independently, including the balloon headers filled with the cost value and the formatted time. The case to watch is switching from a cleared stage to an uncleared one on the same panel, to be sure every property is restored.